The AudioManager uses the name `temp` for two unrelated things. In `Awake` it holds the loaded sound-list text asset. In the environment-sound routine it is an int holding a random clip index. Someone reading either spot has to work out from context what `temp` holds, and seeing one name used two ways in the same class invites mix-ups during later edits. I'd like these locals to have names that say what they are. Behaviour must stay exactly the same: same file loaded, same split, same random clip choice per stage.

In `Awake`, the code loads `Resources.Load(rootName+sounds)` as a TextAsset into a local called `temp`. It then splits `temp.text` on the newline character to get `audioLines`, which the comments describe as one category of comma-separated clip names per line. Further down, in the environment-sound logic, there is a separate `int temp`. Each case of the `stage` switch, from 1 through 10, assigns it `Random.Range(0, environmentSoundsLvlNS.Length)` and then uses it to index that array before loading the clip with `Resources.Load`.

Nothing here is broken. The problem is readability. The same generic name means "the text asset listing all sounds" in one method and "a random position in a per-level clip array" in another. A reader skimming the class can't tell the type or the purpose without scrolling to the declaration. Because both are called `temp`, a search for one turns up the other.

I plan to rename both locals and nothing else. The TextAsset in `Awake` becomes `listFile`, because it is the file that lists the sound names. The int in the environment routine becomes `clipIndex`, because it picks which clip to load. Both are plain locals scoped to their own methods, so the rename can't reach any other member or file. `Resources.Load(rootName+sounds)`, the `as TextAsset` cast and the `Split("\n"[0])` stay as they are. The ten switch cases keep their structure.

The ten cases differ only in which array they read, so folding them into a lookup is tempting. I'm leaving that alone. It would change control flow and is a separate job from naming. It would also need a decision about what happens for a `stage` outside 1 to 10. Right now no case matches such a stage and `clip` stays null, and merging the cases would make it easy to change that by accident. For the same reason I'm not adding a null check on the loaded TextAsset. The existing comment already says a short file throws, and changing failure behaviour is not part of a rename.

The main thing to watch is that every use of each `temp` gets renamed and nothing is missed. In the switch that means both the `Random.Range` assignment and the array index in all ten cases, twenty spots in total. In `Awake` it is the declaration and the `.text` access. The compiler catches a missed reference because the old name will no longer exist. It won't catch a case where I type the wrong array name, so I'll keep each case's array identifier untouched. No other file references these locals, so nothing outside changes. I should still check that `clipIndex` and `listFile` don't shadow any field of the class, since a field with the same name would compile silently and read differently.

For testing, I don't expect new assertions, since behaviour should be identical. A useful check loads the scene and confirms that `Awake` still builds the categories from the sound list file without throwing. It should also confirm that for each stage from 1 to 10 the environment source plays a clip from that stage's array. A stage outside that range should leave `clip` null, as it does now.